The ResourcesManager code uses single-line if/else bodies without braces. This breaks the project's style rule that every branch is braced. It also makes later edits risky, because a second statement can be added outside the branch by mistake. All such branches should be braced, with no change in behaviour.

The Instance getter creates a "ResourcesManager" GameObject on first access. The loading loop picks a Resources.Load type by folder: AudioClip for "sounds", Texture2D for "uitexture", VideoClip for "video", and GameObject for anything else. It marks failed when a load returns null, otherwise it stores the asset in AssetObjectDic. After the loop it sets AssetStage and calls OnFinish if it is not null. Each of these branch bodies is a single unbraced statement, which is easy to break when someone adds a line later.

I only wrap each body in braces and reorder nothing. The conditions, the folder strings, the failed handling, and the choice between None and EASSETSTAGE_ASSET_DONE all stay exactly as they are. Since behaviour does not change, existing tests should pass unchanged. At most, a check could confirm that a missing asset still leaves AssetStage at None and OnFinish is still called. The other files in this cleanup probably get the same treatment.